The command-bar combo box in the configuration pane cannot be given a fixed width, and its drop-down list can only be as wide as the box itself. Some panes need a narrow box whose list still opens wider. For one of them, 341, the system's list opens 300 wide, and long item text would otherwise be cut off. Both sizes should be settable per combo box, and boxes with different sizes must not share one visual.

Today ChoiceComboBoxFactory.CreateVisual news a ShellComboBox and sets only ItemTemplate and IsEditable, so the box takes whatever width its place gives it. CanReuse compares only those two settings, and it casts other straight to ChoiceComboBoxFactory. I am adding a Width property that defaults to NaN, meaning the box is sized by its place, and a PopupMinWidth property, also defaulting to NaN, meaning the list is as wide as the box. Width goes straight into the initializer. The list's width is harder to reach. I could restyle the template, but that is heavy. Instead I hook DropDownOpened, look up PART_Popup through the box's Template, and set MinWidth on the popup's child when that child is a FrameworkElement. The template is applied by then, and if the part is missing the pattern match simply skips it. I capture the value in a local so the handler does not keep reading the factory. When PopupMinWidth is NaN I attach no handler at all.

CanReuse must also compare Width and PopupMinWidth. I compare them with Equals, not ==, because NaN == NaN is false and two factories that both keep the defaults would never reuse a visual. I am also switching to a safe as-cast with a null check. A test should check that a NaN-width factory reuses its own visual, that two factories with different widths do not share one, and that opening the drop-down sets the list's MinWidth.